Hinge condition symbols on straight curves that are not horizontal come out wrong. For a straight line, the direction used to build the symbol's faces is a bare world axis, which may not be perpendicular to the line, so sloped hinges get skewed or degenerate geometry. When face creation fails, the drawing code carries on with nothing to draw instead of reporting failure. Hinges should render correctly on sloped lines, and failed geometry should surface as a false result.

In createHingeConditionGeometry, a straight curve has a zero-determinant derivative transform. In that case normalDev is just XYZ.BasisZ, or XYZ.BasisY when the tangent is parallel to Z. That is fine for horizontal lines, but on a sloped line BasisZ is not perpendicular to the tangent a.BasisX, and the faces built from it are skewed. I will remove the tangential component by computing t × (n × t) with the normalized tangent and normalizing the result. For a horizontal line this gives back the same world axis. For a vertical line the BasisY choice is already perpendicular, so nothing changes there either. The existing comment claims the normal is not crossed with the tangent, so it needs rewriting. The curved branch keeps its own normal.

Separately, both callers take the face list from createHingeConditionGeometry or createFacesOnPath and then loop over it. I am not sure these helpers never return null, so I will guard both callers and return false early. That keeps the res &= accumulation meaningful. Tests should cover a sloped straight line, checking that the normal is perpendicular and the faces are well-formed. They should also confirm that a horizontal line gives identical output and that a null face list makes the method return false.